The road-network validation code, including ComponentProblem, still lives under the old zalnetec.belrevio namespace, while the product and the rest of the codebase are moving to zalnetec.awm. Every validation class and problem type should sit under zalnetec.awm.Transport.RoadNetworks.* so that references resolve consistently across the project and the old name stops spreading.

Today ComponentProblem is declared in zalnetec.belrevio.Transport.RoadNetworks.Validation.Problems. It imports zalnetec.belrevio.Transport.Intersections and spells the intersection type out with its namespace in two places: the private intersections field and the public Intersections property, which uses the partially qualified form belrevio.Transport.Intersections.Intersection. The short alias Intersection is also used, in the HashSet field, so both spellings have to point at the same type after the rename. If any fully qualified reference keeps the old prefix, it either fails to compile or points at a type that no longer exists.

I am doing this as a namespace rename across the whole validation area, not as a type alias or a forwarding shim. The validators, the other problem classes and the Munich lane-model import service all move in the same step, so a bridge just for ComponentProblem would add nothing. No behaviour changes. The real check is a clean build, plus probably a search for any leftover "belrevio" strings, for example in reflection, serialization or configuration files, which I still need to look at.